The settings entry class reads and writes its XML element through an opaque numeric string lookup, so nobody can tell from the source which element name it expects or produces. Its accessor for the "value" attribute is also called GetKey, which is misleading next to GetValue, since GetValue actually returns the "type" attribute. The element name should appear as a plain "Value" literal, and the accessor should carry a clearer name. That makes the file format readable and consistent with the other entry classes being cleaned up alongside it.

SettingEntry2 checks the current node with ExpectElement and opens its element in WriteXml, both through StringLookup.LoadString(-1634215446). I can't see from that call what name ends up on disk. The reading constructor stores the "type" attribute in valueText and the "value" attribute, which is required, in keyText. GetValue returns the type and GetKey returns the key. The sibling entry classes are moving to literal element names, so this one should match. I'll write "Value" directly in both the reading constructor and WriteXml. Using one literal in both places keeps them in step. A shared constant would also work, but the other classes use inline literals, so I'll stay consistent with them.

I'll rename GetKey to GetName. GetValue, the "type" attribute, and the fields stay as they are. Equals and GetHashCode use the accessor, so they switch to GetName, and WriteXml writes the "value" attribute from it. The comparison and hashing logic itself does not change. Every caller of GetKey in the rest of the project needs updating, and I still have to find them. I also need to check existing settings files to confirm their element really is named "Value". If it isn't, previously saved data would stop loading.

A test should write an entry and read it back. It should check that the element is "Value", that the type and "value" attributes survive the round trip, and that the reloaded entry compares equal and hashes the same. A second test should feed the reader a differently named element and confirm that ExpectElement rejects it.